The COMTRADE .cfg files we write have two defects. Start and trigger times use a 12-hour clock with no AM/PM, so a recording started at 21:44 UTC is stamped 09:44. Each analogue channel's min and max are taken from the wrong data, not from that channel's own samples. Readers need correct timestamps and per-channel ranges to interpret the recording.

When the .cfg is written, tStart and tStop are both formatted from dtpLogStartTime converted to UTC, using "dd/MM/yyyy,hh:mm:ss.ffff". Lowercase "hh" is the 12-hour hour with no AM/PM marker, so every time from 13:00 on loses twelve hours. Switching to "HH" fixes that and leaves the rest of the format as it is. The range bug is a mix-up between rows and columns. In the loop over channels i from 1 to AnalogChannel_DACount + AnalogChannel_LEAFCount, the code indexes ComTradeItemList[i - 1] as if it held channels. It then takes Min/Max across that one item's analogValues. So channel k gets the range of every channel at sample k. If there are fewer items than channels, the indexer probably throws.

The right range for channel i-1 runs down the list: ComTradeItemList.Min and Max of t.analogValues[i - 1]. I'll guard with Count > 0 instead of the null check, since Min on an empty sequence throws. This assumes each item's analogValues has an entry for every channel, which is probably true because the items are built per sample; that is worth confirming. Tests should check two things. One sets trendStartTime to an evening UTC time and asserts the start and trigger lines read 21:44. The other reads the .dat back and asserts that a channel's min and max fields in the .cfg match its actual samples.